The rated power filter in the combi product selection treats its range as single-precision floats. This can round or distort large or finely specified power limits and user-entered bounds. The filter should handle its values at double precision so that the limits and entries stay exact.

The combi view model builds PowerFilterVM as a FilterRangeViewModel. It passes MinLimit, MaxLimit and UnitGroup from _productFilterController.PowerFilter, which are read once at construction, together with NumberType.Float. That number type probably controls how the range view model parses, stores and formats its bounds. Float precision can shift limit values or user input by a small amount, and that could wrongly include or exclude products at the edges of the range. The fix is to pass NumberType.Double here, which is the smallest change and reuses the number-type mechanism the view model already has, so I don't need a special case in the filter logic.

It still needs checking that FilterRangeViewModel fully supports NumberType.Double for parsing, display and comparison, and that the controller's limits are double-typed. The other files in this change probably cover that. A test should build the power filter with limits that are not exactly representable as float and confirm they round-trip unchanged. It should also confirm that a product exactly at a bound is still matched.